The UI tests that click through dialogs only count how many message boxes appear. They never check what those boxes say. A test that expects one error box still passes if the dialog shows a different error, so a wrong message goes unnoticed. The wrong-password case on the exit dialog should also pin down its exact wording. Separately, nothing covers reading a lane's whitelist/blacklist in the vehicle-number reading window when the lane's camera does not answer. That case should show one specific error and leave the record list empty.

Today the helper `DismissMessageBoxes` starts a WinForms timer with a 100 ms interval and then runs the action. On each tick it closes every open form whose type name is `MessageBoxForm` and increments a counter. The caller gets back only that count. The exit-password tests then assert that the count is 1. This proves a box appeared, but it could be any box: a different validation error or an unexpected exception dialog would satisfy the assertion equally well.

To assert on content, the helper has to capture each box's text before closing it. `MessageBoxForm` keeps its text in a private instance field named `msgbox_text`. I read that field through reflection, with `BindingFlags.Instance | BindingFlags.NonPublic`, inside the tick handler, just before `Close`. I considered walking the box's child controls to find a label, but that ties the test to the box's layout. The field holds the message directly. If the field is ever renamed, `GetField` returns null and the test fails loudly with a null reference, which I consider acceptable.

The helper then returns a `List<string>` of texts in the order the boxes were closed, instead of an int. A list still carries the count, so no information is lost. xUnit's `Assert.Equal` compares an expected array against the list element by element. The wrong-password test can therefore assert exactly `密码错误，不能退出在线监控` and nothing else. The second password test, which only cares that one box blocks the OK, switches to `Assert.Single`. That keeps its meaning without committing to wording it doesn't need to check.

Because `System.Reflection` is now imported for the helper, the existing offline-record test can drop its fully qualified `System.Reflection.BindingFlags` when it fetches the `progess` field. `System.Collections.Generic` is needed for the list. Neither edit changes that test's behaviour.

The new test builds `Lanes` with "04", whose exact setup I'd still want to confirm. It opens `Form_Tcc_ReadVehicleNo` and, in `lvChannel`, checks only the item whose `Tcc_ChannelInfo.ChannelID` matches the first lane. Limiting it to one lane matters: with several checked, the form would probably raise one failure box per lane, and the expected list would depend on their count and order. It then clicks `btnRead` through the helper. It asserts that exactly one box appears, reading `获取设备黑白名单失败！`, and that `lvWRecord` stays empty afterwards. Presumably nothing answers at the lane's configured camera address, as in the offline test where the connection to 127.0.0.1 fails. This is worth verifying so the test doesn't depend on the machine it runs on.

One subtlety remains. The timer only closes boxes while `act` is pumping messages, which a modal message box does. The list is filled on the UI thread, so there is no cross-thread concern. Each text is recorded before `Close`, so a box that closes cannot be missed.